Importing favorites with the replace option comes out wrong. The database tables are cleared, but imported bookmarks can be matched by URL to bookmarks that were already deleted, and then they are not added. A replace import should leave exactly the exported tree. Separately, listing top-level bookmarks or folders should not need an explicit null.

When ImportJson is asked to replace the existing favorites, it runs DELETE on favorites and favorite_folders and then rebuilds the tree through folderMap. The in-memory Folders and Bookmarks collections keep their old entries after that delete. AddBookmark matches an existing bookmark by URL and updates it in place. So an imported bookmark whose URL is still held in memory updates a row that no longer exists, and it never gets inserted. The fix that fits the code is to call Load() right after the clear, so the collections match the now-empty tables. I prefer that to special-casing AddBookmark during import. Callers also probably use the replaceExisting parameter name, which I need to check.

I am also making the folderId and parentId arguments of GetBookmarks and GetChildFolders default to null, since null already means top level. A test should export a nested tree and import it with replaceExisting. It should then check for new folder IDs, the same titles per folder, the same folder path, and an unchanged bookmark count.